The code that builds the payroll tree grid (the source-node, code, Income, Expenses and Deductions rows) casts every row to `RowCol` before it assigns the row's `Style`. This happens on each styling line. The casts add nothing, and they make already dense tree-building code harder to read. They also suggest a type issue that does not exist.

I want these lines to read plainly, with each row styled directly. Every row must keep exactly the same style as now: SourceNode, SourceNodeChild, Header or Normal. Node levels and the layout of the tree must not change.

The method walks the encumbrances and, for each one, adds a level 0 node styled with `Flex.Styles["SourceNode"]`. For each friendly code under an encumbrance it adds a level 1 node styled `"SourceNodeChild"`. Under each code it adds three level 2 header rows, "Income", "Expenses" and "Deductions", each styled `"Header"`. Under each header it adds the matching detail rows, styled `Flex.Styles.Normal`. Every one of those style assignments is written as `((RowCol)Flex.Rows[x]).Style = ...`.

The cast is probably an upcast. `Flex.Rows[x]` gives back a row object that derives from `RowCol`, and `Style` is a member of that base. The conversion therefore happens implicitly, and the explicit cast is noise. Nothing about the problem is functional. It is a readability cleanup, and it belongs to the same sweep that drops the `(object)` casts on `string.Format` arguments and grid cell assignments, and the `(float)` casts on `Color` byte channels, elsewhere in the forms. Those conversions are implicit as well. I'd rather remove every such cast consistently than leave this method as the one place that still spells them out.

There is one thing I must check before I treat this as a pure no-op. If the row type redeclared `Style` with `new`, then `((RowCol)row).Style` and `row.Style` would bind to different members, and removing the cast would quietly change which setter runs. I need to look at the row type's members and confirm that `Style` is inherited, not hidden. If it is hidden, the casts are doing real work and have to stay. The same concern applies, in milder form, to the other files. Dropping `(object)` from a `string.Format` argument or from the grid indexer should still bind to the same object-typed parameter, and a byte-to-float conversion is implicit and exact. Even so, a quick compile and a look at overload resolution settles it.

I am deliberately not restructuring anything here. There is an obvious temptation: the three header-plus-details blocks are nearly identical and could share a helper, and the style lookups by string name could be hoisted. That is a behavioural refactor with its own risk to ordering and node levels, though. The goal here is only to remove misleading casts. The `Node.Level` assignments, the `IsNode` flags, the order in which rows are added, the matching on `FriendlyEnc + FriendlyCode + PayrollDesc` and the `FriendlyType` checks all stay exactly as they are. So do the existing comments, including the one noting that a code with only Expenses or Deductions entries leaves its level 1 row blank.

No other code in this method needs to change. The only other thing to watch is that `RowCol` may now be unused in this file. Whether a `using` can go depends on what else the file references, so I'll let the compiler or IDE tell me rather than guess.

A test should pin down that the built grid is unchanged. For a small fixture with one encumbrance and codes that have Income, Expenses and Deductions entries, including a code with no Income entry, I would check each row's node level, its text in the first column, and its style name. The node rows should be SourceNode and SourceNodeChild, the three headers should be Header, and the detail rows should be Normal. Running that check before and after the cleanup, with identical results, is the evidence that the casts carried no meaning.